Overlay drawing in the renderer is supposed to stop writing to the depth buffer while it draws and then turn depth writes back on. It doesn't. The current calls don't control depth writes at all, and they probably raise GL errors. Separately, a shader that fails to compile is left allocated, so every failed compile leaks a GL object. Both should behave correctly.

The overlay block turns off lighting, depth test and culling. It also calls glDisable and glEnable with GL_DEPTH_WRITEMASK, and it re-enables the same state on the early return when textureId is negative and again at the end. GL_DEPTH_WRITEMASK is a query token for glGet, not a capability, so glEnable and glDisable don't accept it. The calls most likely just set GL_INVALID_ENUM and leave depth writes unchanged. The overlay then writes depth anyway, and the error flag stays set for whatever checks it next. The only way to control depth writes is glDepthMask, so I'll use glDepthMask(GL_FALSE) at the disable point. Both restore points, the early-return branch and the normal exit, need glDepthMask(GL_TRUE) so neither path leaves writes off. A test should draw through each path and then check that glGetError is clean and that querying GL_DEPTH_WRITEMASK reads true.

In the shader compile helper, a failed compile logs through ReportShaderLog and returns -1. The comment there says the shader object is not deleted, and nothing else frees it. I'll call glDeleteShader after logging, because the log must be read before the object goes away, and I'll update the comment to match. Callers that get -1 never hold the handle, so there's no double free. I should still check whether any caller deletes the shader on failure itself. A test could compile bad source repeatedly and confirm that glIsShader is false for the name afterwards.